The Line class is hard to read because of leftover confusing names and expressions. In the positioning method, the local holding the distance between the endpoints is called `sqrc`, which suggests a squared value, but it holds the plain magnitude. The success blink animation uses a chained assignment, `ba = Mathf.Atan(...)`, that overwrites a value computed just before it and is never read. `baa` is reused for unrelated things, and the failure tween multiplies by 1 for no reason. This is a readability cleanup only: names should say what values mean, dead computations should go, and visible behaviour must stay exactly the same.

In the positioning method, `diff.magnitude` is stored in `sqrc`. It is compared against `MINDIST`, added to twice `cw` to get the sprite width, and used as the divisor in `cw / sqrc * diff`. Every one of these uses treats it as a linear length, so `sqrc` is misleading. I'm renaming it `dist`. The `MINDIST` threshold, the alpha toggling and the early return all keep their exact comparisons (`>=` when showing, `<` when hiding and returning), so behaviour doesn't move.

The success animation is the messier part. `ba` is first set to `0.75f + 0.25f * a`, then immediately overwritten through `float baa = ba = Mathf.Atan(a * 10) * 2 / Mathf.PI`. After that `baa` is remapped to the 0..1 range, and `ba` is reassigned once more to `0.5f + baa * 0.3f` before being used as the HLS lightness. So the first value of `ba` and the middle assignment are dead. I'm keeping a single `blink` value (the atan curve remapped to 0..1) and a separate `lightness` local for what goes into `Chroma.HLS`. The arithmetic for `s.color`, `s.alpha` and the letter colour `1 - blink` stays identical.

In the completion callback, `baa` is reused for a fixed grey of `30 / 255f`. That value has nothing to do with the blink variable in the other lambda, so it becomes `grey`. In the failure tween, `Mathf.Sin(dt * Mathf.PI * 1)` loses the `* 1`. I thought about going further, for example pulling the blink curve into a helper or making `MINDIST` a constant. I'm not doing that, because it would widen a pure rename pass and the goal is to change nothing observable.

This fits the same tidy-up happening elsewhere. In Grid, Cell, Shop and PointingArrow, redundant `(GameObject)` casts, `me`/`that` aliases of `this`, and single-use temporaries are going away. Grid's `CreateLine` now returns the `line` it already fetched instead of calling `SuckLess.Get<Line>` a second time. None of that requires edits here, and I'm not touching any public member of Line. `hue`, `SetColor` and `BestProjection` are referenced from Grid, so they keep their names.

There is one edge case I checked. `cw / dist` can only run after the early return, so `dist` is at least `MINDIST` there and can't be zero, same as before. There is probably no automated coverage for these tweens. A useful check would sample the blink lambda at a few `dt` values and confirm that colour, alpha and letter grey match the old formulas. It should also confirm that the line sprite's scale, rotation and position are unchanged for distances just below, at, and above `MINDIST`.